The square script stores the "multicolour bridges" game option in a field whose name is misspelled as PunteMulticolor. That typo makes the bridge-checking code harder to read and search, and it doesn't match the Global.GetPuentesmulticolor setting it mirrors. The field should carry a correctly spelled name, and the game's behaviour must stay exactly the same.

In CasillaScript, Start copies Global.GetPuentesmulticolor() into a private bool named PunteMulticolor. Two places read it. The first is the bridge check that returns true right away when the square holds at least two pieces and the option is on. The second is the branch further down that returns false when the option is off. The name is simply missing an "s" and an "e", so I'll rename it to PuentesMulticolor. The other typo fixes going in alongside this one follow the same pattern: mySecuence becomes mySequence, and ulimaFichaMovida becomes ultimaFichaMovida.

The field is private and referenced in only four places here: the declaration, the assignment in Start and the two conditionals. So the rename stays inside this class and no logic changes. I'll leave the casing of Global.GetPuentesmulticolor alone, because renaming a shared getter reaches into other callers. One thing to check: since the field is private and not serialized, renaming it shouldn't break Unity scene data. A test should confirm that bridges still form or block the same way with the option on and off.